When a wall is created from coordinate values, the requested height is not honoured. With no wall type given, the wall keeps the default height, and the height value gets written into its base offset, which shifts the wall vertically. Walls should come out at the requested height, sitting on their level.

In CreateWallFromValues, when there is no wall type, Wall.Create runs with only the line and level, so the wall gets the default type and default height. When there is a wall type, height goes in as the unconnected height with a zero offset. After either call, the code looks up WALL_BASE_OFFSET and, if that parameter exists, sets it to height. That is the bug. The default-type wall never gets its height, and its base is pushed up by that amount. A typed wall also ends up with its zero offset replaced by the height.

The fix is to look up WALL_USER_HEIGHT_PARAM instead and write height there. That makes the default-type branch match the typed one and leaves the base offset alone. I am keeping the null check, so a wall without the parameter is still returned untouched. For the typed branch, this probably just sets again the unconnected height it was already given. The comments need updating to match. A test should check that walls from both branches have base offset 0 and unconnected height equal to height.